When a sheet is saved as BIFF8, the pictures shown by image cells are lost. The saved file should contain each image cell's picture as a picture in the sheet's drawing, tied to its cell and sheet, so the workbook keeps its images when opened in Excel.

Today JalneFenBiffWrite5 is only a marker with no members. When the writer builds a sheet's drawing, it collects the drawn shapes from a JalneFenBiffWrite4 host and the notes. An image cell's picture has no way into that list, so it never reaches the drawing or the blip store. I am giving JalneFenBiffWrite5 a member that returns a sheet's image cells as ExcelShape pictures. Each shape carries ConvertedFromImageCellType and the cell's row, column and sheet. The writer tests for the fifth generation, so hosts of earlier generations keep working unchanged. I am not widening ExcelGetExcelShape, because that would change the contract that fourth-generation hosts already implement. Any host that already declares JalneFenBiffWrite5 must now implement the new member. It may return null.

The writer appends these shapes after the drawn ones and before the notes, and shape ids keep counting from the patriarch. An ordinary picture is stored once. An image cell's picture is stored for its own cell, even when an equal image is already in the store, and its link records the row, column and sheet. Tests should check four things. An image cell exports as a picture at its cell. Two cells sharing one image each get an entry. A null return adds no shapes. The ids of drawn, cell and note shapes stay in sequence.